In the grid on index forms like the unit list, F7 should open a find prompt for part of a name and jump to the first matching row. Shift+F7 should jump to the next match. Today the keys do nothing, so users have to scroll long lists by hand.

The grid already has a find path. XPGridNextFind calls Find with _lastFindString lowered, and the find form (XPGrid2FindForm) collects the text. The only wiring is through the edit and delete buttons, though. Nothing ties the find and find-next buttons or the F7 keys to RiseFind or RiseFindNext. I'll hook ButtonFind and ButtonFindNext, when present, in the same place ButtonDelete is hooked. I'll also override OnKeyDown to compare e.KeyData against FindKey and FindNextKey, passing other keys on to base. Handling it in the grid means every form using it gets the keys, with no key handling to repeat in each form. Matching on KeyData keeps plain F7 and Shift+F7 apart.

One edge case: pressing find-next before any search would run Find on an empty string. I'll return early when _lastFindString is empty. I still need to check that FindKey and FindNextKey are defined as F7 and Shift+F7. A test should seed three names and search "CRATE" through the prompt to confirm matching ignores case. It should then check that F7 lands on the first crate row and Shift+F7 on the second.